The OCO2 order control in the HRSFX061000 set still builds its sell/buy choice and its four execution-condition options (limit, stop loss, trail, bid/ask stop) from `Penguin.Controls.CustomControl.ThemeCheckBox`. The rest of the application is moving to the shared checkbox control and to the theme manager for colours. This screen is now out of step with the other order screens in how these options look and behave. It also keeps a dependency on the old checkbox type. The OCO2 options should use the same checkbox control as the rest of the order screens, so the UI is consistent and the old type can eventually go.

At present this control's designer code creates six option controls as `Penguin.Controls.CustomControl.ThemeCheckBox`. They are `rdOCO2Sell` and `rdOCO2Buy` inside `panelSellBuyRadControls`. The other four are `conditionLimitRadButton`, `conditionStopLossRadButton`, `conditionTrailRadButton` and `conditionBidAskStopRadButton` inside `ExeConditionOCO2Panel`. The matching private fields are typed the same way. Other screens in the project are already being moved over. The HRSFX060000 control aliases `PCCheckBox` to `Penguin.Controls.CustomCheckbox` and `ThemeColor` to `Penguin.AppCode.ThemeManager`, and a form in `Penguin.Forms` aliases the same two types, with `DesignSetting` as the name for `Penguin.AppCode.ThemeManager`. So this file is one of the stragglers still on the older checkbox.

The fix is to switch both the construction sites and the field declarations to `Penguin.Controls.CustomCheckbox`. The two must agree, or the designer assignments will not compile. I am keeping the fully qualified name rather than adding a `PCCheckBox` alias. The designer-generated section already uses full names for `CustomPanel` and the WinForms types, and keeping that style makes it less likely the designer rewrites the section on the next open. I am also adding a `ThemeStyle` alias for `Penguin.AppCode.ThemeManager` at the top. This matches what other files are getting and lets colour lookups in this control go through the theme manager without long qualified names.

The main risk is property compatibility. Whatever the designer sets on these six controls further down must exist on `CustomCheckbox` with the same meaning. That includes `Checked`, appearance, font and colour settings, and any theme-specific properties `ThemeCheckBox` exposed. I still need to check that block. If `ThemeCheckBox` had extra properties, those assignments would break the build and need removing or mapping.

The names also say "RadButton" and "rd", so the code-behind probably treats them as mutually exclusive, radio-style choices. I need to confirm how `CheckedChanged` or click handlers enforce that exclusivity. If `ThemeCheckBox` grouped itself automatically and `CustomCheckbox` does not, sell and buy could both end up checked. The same goes for two execution conditions being checked at once. Any casts in the code-behind to `ThemeCheckBox`, for example `(ThemeCheckBox)sender` in shared handlers, also have to change. Those would fail at run time, not compile time, if they are left as `object` casts.

For testing, I want to pin down a few behaviours. The OCO2 panel must still lay out and show all six options. Choosing sell clears buy and the reverse. Exactly one execution condition stays selected. Switching between limit/stop loss and trail still shows `panelLimt_StopLoss` or `panelTrail` as before. Checking the theme switch on these checkboxes is worthwhile too, so their colours follow the theme manager the same way the converted checkboxes on the HRSFX060000 screen do.